The import dialog for promotion labels on the price-ticket page shows nothing useful yet. It has no list of promotions, no way to narrow them by date or number, and nothing happens on confirm, so staff cannot print promotion price tags from a promotion. The dialog should list the promotions already downloaded to the device whose activity period overlaps the chosen dates and whose number contains the typed text. Picking one should pre-select its products that exist on the device, showing the promotion price and the period on the tag. Confirming should return the chosen products. Confirming with nothing chosen should show an error.

Right now the promotion-label import dialog is a plain class deriving from BaseDialog<List<ProductExt>>. It has an injected BusinessDataService and a few fields, including _lastDetailList and _lastTicket. It has no initialization, no query, no selection handling and no Submit override, so the markup has nothing to bind to. The adjust-price, price-label and purchase-receipt import dialogs are getting the same treatment. Making the class partial lets the code-behind pair with its razor markup. I will probably need to check that the markup references Query, SelectTicket, Check and message by these names.

Unlike the sibling dialogs, which call AdjustPriceApi, ProductPriceLabelApi or PurchaseReceiptApi, promotions are already cached locally. So I will read PromotionTicket and PromotionProduct from BusinessDataCache.Cache through Invoke rather than add a server call. That also means no Apis using here. On initialization I load allProducts from PriceTicketIndex.SpecProducts() and run Query once. A null result from Invoke becomes an empty list.

The filter is an interval overlap on "yyyy-MM-dd" strings. A promotion matches when its start date is on or before the chosen end, and its end date is empty (open-ended) or on or after the chosen begin. Stored dates may carry a time part, so I compare only the first ten characters, guarding shorter strings with Math.Min. Because the format is fixed-width, an ordinal comparison orders the dates correctly. A null StartDate is treated as an empty string, which sorts before any date, so it never excludes the ticket. An empty sn means no number filter. Each query clears the current selection, and when nothing matches, message says "没有符合条件的促销".

On selecting a ticket, I build the detail list from PromotionProduct rows with that PromotionId. Each row goes through PriceTicketIndex.LabelProduct with one label. Rows for products missing on the device are skipped. SpecialPrice takes the promotion price only when it is above zero. Otherwise it keeps the product's own price. SpecialPriceLimitDateDesc uses ValidDateDesc when present, falling back to "StartDate至EndDate". The existing _lastTicket and _lastDetailList fields let me skip rebuilding when the same ticket is clicked again. selectedTicketItems is a fresh copy of that list, so Check's toggle does not shrink the cached list. Submit refuses an empty selection with "请选择促销商品", otherwise it closes with the selected products.

Tests should pin down the overlap boundaries: a promotion ending exactly on the begin date is included, one starting exactly on the end date is included, and an empty EndDate is open-ended. They should also cover the sn substring match and date strings with a time suffix. On selection, tests should check the fallback for a zero SpecialPrice, the fallback for the period text, skipping products not on the device, and that all found products start selected. Finally, Submit should show the error when the selection is empty.